CircularBuffer misbehaves when a reader and a writer run on separate threads. In busy-waiting mode, a read that races with the writer's last write and its end-of-data signal can report a byte count that does not match what it was asked for or what was written. In the default mode, reader and writer can both end up waiting, and the transfer hangs. Every read should stay within the requested count, every written byte should arrive, and the transfer should always finish.

Both failures are races, so they only show up sometimes. My best guess for the first is that the reader checks the fill level and the no-more-data flag in separate steps. A write plus SetNoMoreDataToWrite(true) landing between those checks probably lets Read return a count that does not match the bytes it actually copied. For the second, the likely cause is a lost wakeup: one side decides to wait just after the other has signalled, and then both block for good. I still need to confirm both causes in the buffer's wait and signal paths, and fix them so that the state check and the decision to wait cannot interleave.

The buffer offers no hooks for forcing a particular interleaving, so I will pin the fixes down with stress tests that repeat many rounds. The first test writes 3000 bytes into a 4096-byte buffer and reads them in 1000-byte chunks. It uses ThreadBusyWaiting with a zero ReaderBusyWaitingSleepDuration to widen the race window, and asserts that the byte total is exact. The second test streams 100 KiB in 1000-byte writes against 4096-byte reads, which equals the buffer's capacity, so both sides regularly hit full and empty. The reader runs on its own background thread and is joined with a 5000 ms timeout, so a hang fails the test instead of stalling the run. Both threads are background threads, so a stuck pair cannot keep the process alive.